The mail helper still carries a private routine that renders a message body as plain text by running an XSL stylesheet from the project's embedded resources. That stylesheet dependency is in the way of the project cleanup. The plain-text routine and its reliance on the resource bundle should go, while HTML body generation keeps working.

GetTextVersion loads the body into an XmlDocument, loads the Resources.Markdown stylesheet, compiles it with XslCompiledTransform, and returns whatever the transform writes to a StringWriter. It is the only part of this file that uses the Syberix.Utility.Properties namespace. Meanwhile, other files in the project are being reorganised: enums move into Enumerations and settings contracts change namespace. I want this file to stop depending on the Properties resources. Rewriting the transform to load the stylesheet some other way would keep a feature I don't want to maintain, so I am deleting the method and the Properties using directive. GetHtmlVersion stays as it is and still returns the body unchanged.

Before deleting it, I need to search for callers of GetTextVersion, probably in an alternate-view or text-body path. If Resources.Markdown ends up with no users, it can probably go too. A test should check that a message still builds and that its HTML body equals the input.